Exporting the school category codes to DBF files runs on a background thread. If anything fails during the export, the exception escapes the thread and can crash the application without telling the user. Failures should be logged, and the user should see a clear "export failed" message.

The export logic runs inside a lambda passed to a new Thread. It sets up a WriteDBFfile, fetches the XXLBDM code table through DALResolver for the user's DQDM, writes the files, and finally calls ShowMsgDlg with the total, success and failure counts. Nothing guards that body. An exception from the data access call, the DBF writer or file I/O is unhandled on a background thread, and in .NET that typically terminates the process even when IsBackground is true. The user also never gets the summary message.

I'll wrap the whole thread body in a try/catch rather than guarding individual calls. The per-file counting of intFail and intSuccess probably already covers expected per-file failures. The concern here is anything unexpected, including a failure in GetCodeTable before the loop starts. In the catch I log through the existing log with a descriptive message and the exception, then call ShowMsgDlg("导出失败！"). A test should make GetCodeTable throw and confirm that the app survives, the error is logged and the failure message appears.